DuckController hard-codes the standing head position and the crouched head height as bare numbers, and the standing height is written in two places. If someone retunes one copy, the head measurement and the pelvis correction silently disagree. These values should be defined once, with no change in behaviour.

The constructor turns the body-space point (0, 2.02, .24) into head-bone space to get headOffset. Pose then blends a target head height from 2.02 down to 1.32 by poseWeight, and shifts the pelvis by the gap between that target and the measured head height, clamped to -0.35..0.15 and scaled by poseWeight. The 2.02 in Pose has to match the y of the point in the constructor. If they drift apart, any poseWeight strictly between 0 and 1 corrects toward a baseline that headOffset never measured against.

I'll add named Vector3 values, HeadBase for the standing point and HeadLow for the low pose, and use them in both places. HeadLow is a vector even though only its y is read here, so it can probably sit beside HeadBase for other users. Whether anything else should share it still needs a look. The values must stay exactly the same. A test should pin the commented case: at poseWeight 1, a head at 1.5 moves the pelvis down 0.18.